In the test for the RX settings that accept only values one to eight, the set button is looked up and cast again every time it is clicked, though the get button is fetched once. Make the test fetch the set button once as well, so the two read alike.

The test opens the form and looks up the getter button once with Find and a cast to Button. The set button, though, is looked up and cast again on every click: once per value inside the loop over "0", "9", "" and "abc", and once more for "8x". That is the same lookup over and over. It adds noise, and it makes the two buttons read differently even though they are used the same way. I could write a small helper for clicking by name, but holding the button in a local variable beside getter is the simpler fix and matches what is already there.

Behaviour stays the same. The same button is clicked, the assertions are unchanged, and the label must still keep its initial value for bad input, show "8x" after the set, and show " 8" after reading back. The text box and label are still looked up each time, which is fine. No other code needs to change.